Two private helpers in TowerManager misspell "From" as "Form" in their names: FindTowerByNameFormList and FindTowerByLevelFormList. The typo makes the lookup code harder to read and search, and it invites new code to copy the wrong spelling. The helpers should read as "…FromList", with no change to what they do. Every caller, such as the Earth, Storm, Volcano and Water cases in the tower-by-index lookup, should keep working exactly as before.

Both helpers walk a List<TowerStat> and return the first element that matches. FindTowerByNameFormList compares _ObjName against the given name. FindTowerByLevelFormList compares _Level against a target level. Each returns null when nothing matches. The "Form" in their names is a typo for "From". The index-based lookup already calls the level helper for the Earth, Storm, Volcano and Water tower types, passing Index+1. Wind, Fire and Ice instead index straight into their own lists, with a bounds check. I'm fixing only the names: the bodies, return values and the Index+1 offset stay as they are. I'm not folding the two helpers into one generic predicate helper, because that would be a behavioural refactor beyond a typo fix.

The methods have no access modifier, so they are private to the class. That means the only callers to update should be inside this class. The four level-lookup calls in the switch are the ones I know of. I still need to search the rest of the class for any call to the name-based helper, and for any call to the level helper outside that switch, so nothing keeps the old spelling and breaks the build. A clean compile is the main check. A small test could also confirm that looking up an Earth tower by index still returns the stat whose _Level is Index+1, and returns null when no element has that level.